The flat-record parameter classes get their type codes from the old FlatStructCode constants, whose naming is uneven across the code base. Every record type, including the default-params read, create, delete and exists records, should take its code from one place that is named consistently, so that new record types are easy to add and match.

Today the four default-params classes, XLReadDefaultParams, XLCreateDefaultParams, XLDeleteDefaultParams and XLExistsDefaultParams, pass a cast FlatStructCode value such as XL_READ_DEFAULT_PARAMS_FLAT_RECORD to their XLReadFile, XLCreateFile, XLDeleteFile or XLExistsFile base. The other parameter records follow the same pattern. The naming is uneven: some codes end in _FLAT_RECORD and some in _PARAMS. I am moving each default-params constructor to the matching EUserType member, named after the class, so XLReadDefaultParams uses EUserType.XLReadDefaultParams, and so on. The constructor bodies stay empty, and the base classes still take a ushort, so this is only a different source for the code. I am not adding a separate mapping layer, because the cast-to-ushort pattern already works and a straight swap keeps the change small.

The risk is the numeric value. Whatever reads these records probably keys on the ushort, so each EUserType member should probably keep the number its FlatStructCode predecessor had. Any remaining uses of FlatStructCode elsewhere still need a look. A test should check the code of each default-params class against its expected value, and check that the read, create, delete and exists codes are all different.